The block in FlagScene that draws a player's active status icons (rage, power-up gun and the others) keeps the running horizontal position in a local named `abc`. The name says nothing about what the value is, so anyone reading or changing this repetitive drawing code has to trace it by hand to learn that it is the x-coordinate of the next icon. Please give it a clear, descriptive name. On-screen placement, spacing, depth and everything else must stay exactly as it is. This belongs to the wider effort to replace meaningless names across the scene code.

This part of FlagScene draws the small effect icons above a player. First it counts the active effects into `extra`; the HasYetiBullets check, for example, adds one when that timer is above zero. It then sets a starting x of `player.DrawPositionWithMovementUpDown.X + 1f * extra`. Each effect block, such as the ones guarded by `IsRageTime > 0f` and `IsPowerUpGun > 0f`, copies the player's draw position into `lookTarget`. It raises Y by 18 for the rage icon and by 16 for the others, assigns the running x to `lookTarget.X`, and adds `JumpingY` while the player is jumping. It then applies the effect pass and draws two triangles. At the end the block moves the running x back by 4 and increments `currentExtra`. That counter drives the alternating `currentExtra % 2 * 0.1f` Z offset that keeps neighbouring quads from fighting for the same depth.

The value behind all this is a local called `abc`. It is assigned once and then read and decremented in every block. The code works, but the name hides its purpose: this is the x-coordinate where the next icon goes, and it walks leftward as each icon is placed. I'm renaming it `iconX`. That says both what it holds and what it is used for, and it reads naturally beside `lookTarget.X = iconX` and `iconX -= 4f`.

The repeated blocks clearly invite a bigger cleanup. A helper or a loop over a table of conditions, textures and Y offsets would remove a lot of copy and paste. I'm not doing that here. The blocks are not perfectly uniform. Rage uses a different Y offset, and the order of the Z-offset line relative to the X assignment varies from block to block. Merging them would need care, and it would turn a pure rename into a behaviour-touching change. Keeping this to a name change means no pixel can move, and a structural pass can come later on its own.

There are a few things to check. `iconX` must not already exist as a local or parameter anywhere in this method's scope, or I would get a shadowing error or, worse, silently pick up the wrong value. I also have to rename every read and write. Because this is a local, any `abc` I miss will fail to compile rather than misbehave, which makes the sweep easy to verify. I'll keep the odd `1f * extra` expression exactly as written, even though the multiplier does nothing, so the starting position is untouched.

This rename is part of a wider naming pass across the scene code. In the related scene files the field `cmd` becomes `effectPosition`. The unnamed lists and scale matrices `csr`, `css`, `cst`, `csu` and `csv` get names describing picked-up items, dropped-item and hit-box scales and landed objects. The calls `SnowBossRoutine` and `SnowWalkerRoutine` become `UpdateEnemyAttacks` and `UpdateItemPickups`. Those renames touch fields and methods, so their call sites across the partial class all have to move together. This local rename is self-contained within the method.

No behaviour should change, so the test is mainly that the project still builds and the icons render the same. A meaningful check puts a player under several effects at once, including while jumping. It should confirm the icons still start at the same x, step left by 4 per icon, sit at their usual heights, and alternate their small Z offset so overlapping quads don't flicker. A single-effect case is worth a look as well, to confirm the lone icon lands where it did before.